The private helper in the message box control that applies localized captions to the dialog buttons is spelled "UpdateButtontContent", with a stray "t". The same misspelling appears in its region label. It makes the code harder to search and read, and it looks careless in a shared control library. Please correct the spelling everywhere it appears in this file, so the helper and its region read naturally. The dialog's behavior must not change: the same buttons get the same captions from the mappings as before.

Right now, when a caller supplies a mappings dictionary of QMessageBoxResult to string, the show routine calls the misspelled helper "UpdateButtontContent" once each for OK, Yes, No, Retry and Cancel. It passes the matching button on wpfMessageBox. The helper checks mappings.ContainsKey(key) before touching the button. The misspelling is purely cosmetic, but it appears in the method declaration, the five call sites and the "#region" label, so all of these have to be renamed together.

The method is private static, so the rename is contained to this file and nothing outside it can be bound to the old name. Reflection lookups by string are still worth a quick search, though that is unlikely for a private helper. I am doing a straight rename rather than reworking the call sites into a loop over a button table. The existing comment notes that only OK, Yes, No, Retry and Cancel are looked up, so YesToAll and NoToAll keep their XAML captions. Restructuring could quietly change which buttons are covered, and that is a behavioral decision beyond this fix. The XML doc comment and the Japanese comments need no change, since they don't repeat the name.

Since behavior is unchanged, the main check is that the project compiles with no leftover reference to the old spelling. A useful test shows the dialog with mappings for each of the five handled results and confirms the buttons carry the mapped text. It should also confirm that a key missing from the dictionary leaves that button's default caption in place, and that YesToAll and NoToAll remain unaffected.